Loading the attachment list in CarregaListaAnexos fails or behaves wrongly now that the Ldx data type enumeration no longer offers VARCHAR. The PATH and NOME columns of the in-memory attachments table must be created as ordinary text columns again, so attachments from the temporary media folder keep appearing.

CarregaListaAnexos builds _DTANEXOS as a Ldx_DbDataTable over a new DataTable named "ANEXOS" and declares two columns, PATH and NOME, through AddCollumn with Ldx_Enum.DataTypes.VARCHAR and an empty default. It then fills rows from the files Ldx_Diretorio.GetFiles returns for MDN_Diretorios.DirMidia_AnexoTemp. The Ldx_Enum.DataTypes enumeration appears to have moved from SQL-style names to .NET-style ones, so VARCHAR is probably gone or maps differently now. The right member for a plain text column is String.

The change is only the enum member passed for these two columns. Column names, defaults and the file loop stay as they are. Other calls to AddCollumn with VARCHAR elsewhere in the project probably need the same replacement, and I still need to search for them. A test should confirm both columns come out as string columns and that each file in the temp attachment folder gives one row with its path and name.